The jobs tests keep their whole harness to themselves. That covers resetting the player loop, the notification center and the StatsManager statics after each test, booting a fresh game on a new data folder from the start's scene, playing command lists, and checking what a path shows. Further tests that drive the game through the player's commands need the same setup. That setup should be shared, so that each new test file does not copy it and drift from the original.

Today JobsTests implements IDisposable itself. Its Dispose resets PlayerLoop and NotificationCenter and re-runs StatsManager's type initializer. Boot points PERSISTENT_DATA_PATH at a new temp folder, calls Dispose, loads BootScene, runs one frame, and then waits up to 500 ten-millisecond sleeps for WordMatcher's dictionary. Play, Shown and Text are private statics. None of this is specific to level 1 or to the jobs, so any other game-driven test file would have to copy it.

I am moving that harness into an abstract base that implements IDisposable, and JobsTests will derive from it. xUnit still calls Dispose after each test through the base, and Dispose stays public. Boot, Play, Shown and Text become protected so derived classes can call them. I could make them public static helpers in a utility class, but the Dispose cleanup has to hang off the test instance anyway, so a base class keeps the reset and the helpers together. I am also adding a Play overload that takes a flat string array. Callers of one command list then don't need to wrap it, and the params string[][] form stays as it is for JobsTests' combined sequences like ToLevel1 plus Word(...). Inside the base, Play(new[] { commands }) has to resolve to the jagged overload and not recurse into itself. Since new[] { commands } is a string[][], it should.

TileAt and Objective stay in JobsTests because they are level-specific. The test class has to keep its using directives for anything it still references. The existing jobs tests passing unchanged is the check that the shared harness behaves the same as before.